When the player has only one weapon and presses change-weapon, the current gun holsters and the code then tries to show up a null weapon. With no second weapon, pressing change-weapon should do nothing and the player should keep the gun in hand.

Today the change-weapon handler set through hud.SetActionOnPressChangeWeapon calls usingWeapon.PerformShowDown() first. If that returns true, it fetches GetOtherWeapon() and calls PerformShowUp on the result. GetOtherWeapon returns null when there is no second weapon, and its own doc comment admits that the action then calls PerformShowUp on it. So the player has already started holstering, then hits a null call, and ends up with nothing in hand. The fix is to check GetOtherWeapon() for null before PerformShowDown. The && short-circuits, so the holster never starts when there is nothing to swap to. Checking after the holster would be too late, because the show-down has already been triggered. I'll rewrite the doc comment to match.

A test should cover a player with one weapon. Pressing change-weapon should leave usingWeapon the same, not call PerformShowDown, and not rewire the HUD. With two weapons the swap should behave as it does now. GetOtherWeapon is called twice, which is probably harmless if it has no side effects, but that still needs a look.